The text-encoding choice for CSV/text import and export is made by comparing the TextEncoding setting to a bare literal 1 in several readers and one writer. That magic number hides what 1 means and makes the places easy to get out of step. The check should state its meaning by name wherever it is made, with the chosen encoding unchanged.

Right now every reader and the writer decide the encoding with the same check: `ConfigManager.GetInstance().Setting.TextEncoding == 1 ? Encoding.UTF8 : Encoding.GetEncoding("Shift_JIS")`. That check appears in the `File.ReadAllLines` call used to count lines and in the `TextFieldParser` built on `_inputFileStream` here. In the other file it appears in two more `TextFieldParser` constructions and in the `StreamWriter` in the export path. The comments there say the readers and writer must agree so that a file is read back in the encoding it was written in. A bare 1 repeated in five places obscures that contract.

I will compare against `(int)TextEncodings.UTF8` in all of them. This keeps the setting an int, so nothing about how it is stored or loaded has to change. I need to confirm that the enum's UTF8 member has the value 1, or behaviour shifts. Every other value still falls back to Shift_JIS. A test should check that setting 1 still gives UTF-8 with a BOM on write and is read back correctly, and that other values still give Shift_JIS.